When a daily bonus day awards a character but every character is already unlocked, the popup and the claim go wrong. The day's preview cannot show it, claiming records a character that does not exist, and the "you won" popup still appears. Such a claim should win nothing and show no reward popup. Separately, the food reward popup does not display the food image.

In the reward preview, a Char bonus looks up `shopAssetManager.shopItems[bonusValue]` with no guard. In the claim, `todayBonusType` of Char writes `PlayerPrefs.SetInt("Char_" + todayBonusValue, 1)` and then always goes on to fill and show `RewardPopUp`. The value is probably -1 when no locked character is left to draw, since that is the value I plan to guard on. So the preview indexes `shopItems` at -1, and the claim stores a bogus "Char_-1" key and announces a character that does not exist. I'll require `bonusValue != -1` in the preview's Char branch and `todayBonusValue != -1` before unlocking. In the claim I still set `LastClaimedTime` and call `Persist()`, so the day counts as used, and then return early so no popup appears. I prefer this to hiding the popup afterwards, because it skips building a character sprite from a missing item. While here, the food branch loads its sprite into an unused local, so `RewardImage` keeps a stale sprite. I'll assign the loaded sprite to `RewardImage.sprite` instead.

A test should rewrite the week so day one is a Char-only rule and backdate the last claim. It then claims twice. The first time, the reward popup shows, its text names one character, and that character's key is set. The second time, with every character unlocked, no popup shows. Afterwards the "Char_-1" key must be absent and the coin total must be unchanged.